The rocket scripts store their AudioSource in a field named `Audi`. The name is cryptic and does not follow the lower-camel naming used for other private fields like `rb`. The field should get a descriptive name in both the collision and movement scripts, with no change in behaviour, so the code is easier to read.

In `Collusion`, the private field `Audi` gets the AudioSource from `GetComponent` in `Start`. `SuccessSequance` and `CrashSequance` then use it to stop whatever is playing and play the victory or defeat clip once. `Movement` has its own private `Audi` field, fetched the same way. Its `Audios` method plays `MainEngine` while `thrust` is pressed and nothing is playing, and stops the sound when thrust is released. The name `Audi` says nothing about the field, and it breaks the casing of nearby fields like `rb`.

I will rename it to `audioSource` in both classes and update every use. I am not merging the two fields or moving the lookup into a shared place, because that would change structure, and this is a readability fix only. The field is private, not `[SerializeField]`, so probably no serialized Inspector data depends on its name. Nothing observable should change, so compiling cleanly and hearing the same engine, crash and win sounds is the check.